Several local variable names in the StoreFront connector code say the opposite of, or something other than, what they hold. The seamlessmode value is named as if it meant "disable". Others are a misspelled path, a terse loop variable, and "json" for data that is probably XML. The names should be fixed without changing any behaviour, so readers stop misreading the logic.

In the method that writes ConnectionBar into the ICA content, the value of the "seamlessmode" connector parameter is held in a variable called disableSeamlessMode. That name suggests the parameter already means "disable", but the code treats it as the seamless setting itself. A value of "0" or "false" (compared lower-cased) produces ConnectionBar "1", and anything else produces "0". When the key is absent, the content comes back unchanged. Renaming the variable to seamlessMode makes the inversion read correctly. Renaming is better than flipping the logic, because the parameter key and its meaning stay exactly as users pass them.

The same cleanup runs across the connector. In the XML request builder, cnn becomes parameter and val becomes dimensions. The protocols reader holds its stream text as xml, probably matching what ParseProtocols expects, which still needs a check. The responseAbsoultePath typo gets fixed, and parserSettingValue becomes settingsValueParser. None of these touch logic. Tests should pin the ConnectionBar mapping for "0", "FALSE", other values and a missing key.